Several enum checks in CQuestTrackingPanel first cast the enum to int and then compare it with zero. This affects m_TabType against the task tab and the star-rating state against its zero begin state. The casts are noise that makes the conditions harder to read beside their neighbours, which compare enum members directly. The goal is to tidy these conditions without changing behaviour.

In a few places the panel writes checks as `(int)m_TabType == 0`, and in the star sprite update as `(int)state == 0`. Conditions right next to them compare against named members such as ETabType.e_WildBoss, ETabType.e_Max and ZentaRix.EStarRating_State.enStarRatingState_Fail, with no cast. C# lets an enum be compared with the literal constant 0, because 0 converts implicitly to any enum type. So the cast adds nothing. Dropping it keeps the same comparison and makes these lines look like the ones around them.

The nearby comments say 0 is e_Task for the tab type and the begin state for the star rating. Naming those members would read even better, but I would need to confirm that each one really has the value 0. Comparing with the bare literal is the minimal change that surely keeps behaviour, so I keep the 0. The early returns in the dungeon-exit path and the damage-list update stay as they are. So do the m_TaskGo toggle and the unlit-star branch. This is only a compile-level cleanup. A useful check is that the project still builds and that the task tab and the begin/fail star states behave as before. Other files that use the same cast pattern probably deserve the same tidy-up.